Turning on the option that disables gear and flaps voice commands does not stop flaps commands. Phrases like "flaps up" still move the simulator's flaps through a direct control. Each time listening restarts, the previous capture device, recogniser and model are not released, so resources and event subscriptions build up. Starting German recognition without a working audio device can also crash the app instead of reporting the problem. Wanted: flaps phrases do nothing while the option is on, restarts release what the last start created, and audio-device start errors are logged and shown like other start errors.

Right now the flaps fast path in the result handler runs only when `dgfc` is false. When the user turns on GenOpts_DisableGearFlapsCmds, a phrase starting with "flaps " skips the fast path and falls into the switch. There, "flaps up" and the other flaps cases call FSUIPC.FSUIPCConnection.SendControlToFS directly with FLAPS_UP or FLAPS_DOWN. So the option meant to silence flaps commands sends them through a lower-level route that ignores it. The comment above `dgfc` even describes this fall-through as intended, but it works against what the option is for.

The fix I want is to always take the fast path for "flaps " phrases and always return from it. CrewActions.Config.Flaps(cmd) is called only when `dgfc` is false. Every flaps phrase then stops at the fast path, whatever the option says. The switch's flaps cases can never be reached. I could delete them. I would rather mark them with a comment saying they are not reached, and correct the comment above `dgfc` to match. That keeps this edit small and avoids changing how the switch reads. Another option is to put a `dgfc` check inside each flaps case. That spreads the rule across several places, while one early exit handles it all at once.

Initialize runs on every StartListening. It builds a new model, recogniser and WaveIn each time, but never disposes the old ones or detaches WaveIn_DataAvailable from the old capture device. Repeated start/stop cycles therefore leak native Vosk objects and audio handles. An old device could probably still fire into the handler too. I will release everything right after the model-folder check and before the log level is set and the model loads. In order: unsubscribe the handler, dispose `_waveIn` and null it, take `_recognizer` into a local, null the field, then dispose the local, then dispose and null `_model`. Nulling the recogniser field before disposing it means any code that reads the field sees null, not a disposed object. That probably matters if a capture callback is still in flight on another thread. This ordering is my reasoning, not something I have verified against the threading model.

The placement decides the edge cases, and the summary comment must say so. If the model folder is missing, the DirectoryNotFoundException is thrown before any release, so the previous fields stay as they were, as today. Any other failure now happens after the release. The fields that the failing step did not reach stay null, where before they kept their old values. Callers that check these fields for null are probably fine. Any code that assumes a failed Initialize leaves the last working setup in place needs a look. The documentation comment on Initialize gets rewritten to describe both outcomes.

The German start path catches only InvalidOperationException. Starting NAudio capture with no usable input device probably throws NAudio.MmException, which escapes and can bring down the app. I will add a separate catch for MmException with the same log line and message box, "Error starting recognition (DE): " plus the message. NAudio.MmException is not an InvalidOperationException, so a single catch clause does not cover both. The shared comment is updated to name both types. I should check whether the English start path needs the same treatment, since this edit only touches the German one.

Tests should check that with the option on, "flaps up", "flaps full" and "flaps fifteen" produce no SendControlToFS call and no Flaps call, and that with it off, Flaps receives the whole phrase. Calling Initialize twice should leave exactly one DataAvailable subscription and dispose the first recogniser and model. A missing model folder should leave the existing fields untouched. An MmException during German start should be logged and shown, not thrown.